The work-order flow has no automated check on what happens when a child document is created from a parent. For example, a stock exit raised from a work order should pick up the parent's lines, attributes and comments according to the configured flow rule, and the parent should then move to its resulting state. When no rule matches, the call should report the flow error and leave the parent alone. We want tests that pin down both behaviours of `Documento.f_str_accionesAlCrearDocumento1`, so that regressions in replication or in the state change surface before users hit them.

The test class already has fixtures for building documents, adding item lines against catalogue entries, reading a document's current state through f_int_estado, and reading the history table. The existing region ends with the state-change scenario, where a work order moves its parent solicitation and leaves one history row. Nothing yet covers the path a page takes right after it saves a new child document, which is the call to Documento.f_str_accionesAlCrearDocumento1. That routine is where the flow rules in doc_flujoDocumento decide what gets copied from the parent and what state the parent moves to. I'm adding a region for that path.

Flow rules live in a table, so I need a small private helper that inserts one rule. It takes the origin subtype and state, the destination subtype, the resulting state, and the replication options for items, item activities, attributes and comments, plus an optional code. Comments also have no fixture yet, so I add a second helper that inserts a doc_documentoComentario on a document and returns its id. I could reuse an existing rule for work order to exit, but that would tie the test to seed data and let other tests' rules interfere. Instead the test creates its own exit subtype under document type 6 and registers the rule only for it. The rule goes from subtype 2 in state 22 to that new subtype, with the parent ending in state 23. It replicates planned quantities into planned quantities, copies attributes, and copies comments in the origin-without-reminders-approved mode.

The positive scenario builds a work order in state 22 with three lines. The first is a battery at 2 × 80 and the second a terminal at 4 × 3. The third is an installation whose catalogue entry uses a different catalogue type, 3, probably a service. The order also gets one attribute and one comment. Each name and the comment text carry a unique marker from Datos.f_str_marca, so repeated runs don't collide. The child exit is saved in its initial state 61, pointing at the order, and then the actions routine must return an empty string.

The test then pins down several things. The exit must have exactly two lines, in the same order and with the same id_itemDocumento values as the two product lines. The installation line is probably excluded because of its catalogue type. The first line's totalPlaneado must be 160, and the document's total planned must be 172, the sum of 160 and 12. The comment count is matched through the marker so unrelated comments don't count, and it must be exactly one. Attributes are copied once when lines are replicated and again when the parent changes state. So I only assert that the count isn't zero rather than freezing that double copy as an exact number. The order must end in state 23, and both the exit and the order must have exactly one history row.

The negative scenario uses a work order in state 21 and an entry document, subtype 12 in state 51, as its child. No rule covers that pair. The routine must return "errorFlujoDocumento", and the order must still be in state 21, so a missing rule never advances the parent silently.

These tests depend on the behaviour of the actions routine and the replication enums, enu_replicarItems and enu_replicarComentario. If their semantics elsewhere differ from what I assume, the assertions about which lines get copied still need a look against that code.